The connection-point toolbar comes up with missing buttons. Its three items point at ProgIDs that no longer match the ones the commands now register under, the new Fog.HystemExtran.Extension naming. The toolbar should show create, delete and help again, keeping the same separators between them.

Right now the toolbar adds three items. The create command uses a hard-coded "FOG.Extension.Catchment..." string. The delete command and the DesignConnectionPointHelpCommand use their PROG_ID constants. The commands probably now register under the Fog.HystemExtran.Extension prefix, so the old create string silently drops that button, which the comment warns about. The PROG_ID constants are probably out of step with the registered names too. I'm writing all three as full literal strings under the new prefix. That matches how the other toolbars are being brought in line, and it drops this file's reference to the Help namespace.

The literals can drift the same way the old one did. So I still need to check each string exactly, case included ("Fog.HystemExtran", not "FOG"), against the ProgId attribute on the command class. The two BeginGroup calls stay where they are, so the separators don't change. A test should load the toolbar and confirm it resolves three items. Better still, it should assert that each string equals a registered ProgID.